The scripted test host's "aim", "click" and "where" commands only use the first word after the command. Objects whose names contain spaces cannot be targeted, so a script like "click Start Game" looks up "Start" instead. These commands should take the whole remainder of the line as the object name, so that scripts can reach any named object.

The command parser splits the trimmed line on spaces, dropping empty entries, and passes words[1] as arg to the commands that take an argument. That is right for "press", "wait", "hold" and "mouse", whose arguments are single tokens or come in positional order. For "aim", "click" and "where", though, the argument is a name handed to Named, Click or Where, and names can contain spaces. I'll compute a rest string: the trimmed line with the first word cut off and trimmed again. It is null when there is only one word, the same as arg. Those three commands will use rest. Rejoining words[1..] with single spaces would collapse runs of spaces inside the name, which taking a substring of the line does not do.

The other commands keep arg. "hold" and "mouse" still read words[2] as before. A single-word name behaves exactly as it does now. One edge case is a tab between the command and the name: the split is only on spaces, so the first word would contain the tab. This is probably rare in scripts. A test should click or aim at an object whose name has a space, and check that existing calls like "click Begin" keep working.